Only word list activities can be loaded at the moment. Activities built from sentences and from free text need their own way to tell the application which file to load, and that is missing. This should work the same way word lists already do.

Today this file has LoadActivityWordlistEventArgs, which carries a path and goes with the LoadActivityWordlist event, the one the new UserInterfaceWordlists control raises. There is nothing matching for sentence-based or text-based activities. Their panels probably need to raise their own load events, and those events must say which file was chosen. I will add two event-args classes, one for sentences and one for text. Each holds a Path string that defaults to String.Empty, has a get/set property, and has a constructor that takes the path. This copies the word list class.

I could pass a plain String, or reuse the word list args for all three. Separate types keep each handler's signature clear and leave room to add fields to one kind later. The controls that raise these events, and the handlers that catch them, still need a look. A test only needs to check that the constructor stores the path and that the setter changes it.